The code that builds a group's header row in the mod list has to keep working as helper types move out of the main window class to namespace level, alongside SaveLimits, Remote and ModExecutor. The header row's clean, move-up and move-down buttons, and the "save first?" prompt before a group is cleaned, depend on glyph names and a freshness check that are being reorganised. These actions should look and behave exactly as before: the same icons, the same tooltips, the same prompt. It should also be possible to create a group take-out/put-back button without always passing a size.

Right now the group header row gets three action buttons from RowButton. They take their glyphs from the names Clean, Up and Down. The clean action first calls NeedFresh() to decide whether to warn that cleaning uses the current order. If it does warn and the user does not answer Yes, it returns early. Otherwise it opens a CleanWindow for the member names and queues Render at ApplicationIdle. Between the clean button and the arrows sits RowSwitch, which is on when any member is on. The arrows appear only when canUp or canDown is set, and each calls SwapOwnMods(0, …).

The need comes from the wider restructuring. Nested types under ZendetiaWindow, such as SaveLimits, Remote and ModExecutor, are becoming top-level in IxdeTor. The startup code is to call IxdeTor.ModExecutor.RestoreVanillaGame and WarmupCache instead of Clean and Reassess. The glyph names and NeedFresh are probably tied up in that reshuffle, and I don't want this row to depend on where they end up. So I'll write the glyphs in directly: "\uEA99" for clean, "\uE70E" for up and "\uE70D" for down. Those are plain Segoe-style icon code points, so nothing has to resolve at compile time. I should still check that Clean, Up and Down really were these code points, so the icons look the same on screen. For the freshness test I'll call ModsStale(). Before I rely on it I need to confirm it exists in this class and means the same thing: there are unsaved or unapplied moves that cleaning would lose. The prompt text and the MessageBoxResult.Yes check stay as they are.

I could have kept the short names and moved them into some new shared place. But they are used in a handful of spots, and inline literals remove a dependency that is in the middle of changing. The tooltip beside each glyph already says what it means. Separately, GroupButton gets a default size of 32. Then callers that want the usual size can leave it out, and callers that pass a size keep working.

There are edge cases to watch. If ModsStale has the opposite sense from NeedFresh, the prompt would show when nothing is pending and stay hidden when work would be lost, so its sense has to match. The compact layout still uses 26 against 50 for all three buttons, and Render still runs after the modal dialog closes. Other call sites that used Clean, Up, Down or NeedFresh elsewhere in the file probably need the same treatment, so I'll search for them. I'll also check that no other caller of GroupButton passed 32 on purpose in a way that would now be confusing.

For tests, I want to pin a few things down. With stale mods and a No answer, the clean action must not open CleanWindow. With nothing stale, it should open CleanWindow straight away. The first group should have no up arrow and the last no down arrow. Each arrow should call SwapOwnMods with the right direction. The button content should be the expected code points. And GroupButton called without a size should produce a 32-sized button.